The target line's in-between points stop short of the end, and the last one then jumps to the final point, so the spacing is uneven and the arc does not come down to the endpoint smoothly. The points should lead evenly up to the end, with the lift falling to zero there. The test expectations should reflect this.

In TargetLineRender, each in-between point j sits at start + (tempEnd - start) / pointAmount * j. The parabola shift is also j / pointAmount. Since the highest in-between index is pointAmount - 1, the last in-between point lands short of the end, and its lift is not zero. The final point then jumps. Dividing by pointAmount - 1, which is the number of steps, in both places fixes the spacing and makes power run the full range from -1 to 1. I'll also correct the comment, since it claims j = 25 gives power 0. If pointAmount could ever be 1, the new divisor would be zero, so that case still needs a look.

The test probably uses 50 points, because index 49 is the end. I keep the end checks as they are and change the index-25 expectations to the 25/49 fraction. For line 0, x becomes 4 * 25 / 49. For line 1, the y value is the straight-line share 2 * 25 / 49 plus a lift of about 2. Power at j = 25 is 1/49, so the lift is 2 * (1 - 1/49²). I'm relying on Near's tolerance to accept that as 2, so I need to confirm the tolerance.